The numeric text box that the dynamic dialog uses is a plain keystroke-filtering TextBox. It takes no part in the generated-dialog machinery. Its value can't be read by property name, it isn't validated with the other controls, changes don't notify dependent controls, and its contents aren't saved or restored with the dialog's state. Numeric fields should behave like every other generated control. They should report their text as their value, validate, raise change notifications once the UI is ready, and save and restore their value with the dialog.

Right now NumericTextBoxControl only derives from TextBox and filters keystrokes to digits, the culture's separators, the negative sign and backspace, with an optional allowSpace. The generated-UI code deals with controls through IGeneratedControl, so this control is invisible to it. Nothing can pull its value, validate it, listen for changes or persist it. The new controls added alongside, such as LetterDateSenderReceiverControl, AdvancedLovControl and LovControl, all implement that interface, and the numeric box should match them.

I'll implement IGeneratedControl directly on the existing class instead of wrapping it, so the keystroke filtering stays as it is. OnUIReady stores the mapping and the GeneratedUI, sets UIReady, and only then hooks TextChanged to raise OnChange. This keeps text set before the UI is ready from firing change events, much as LetterDateSenderReceiverControl guards with its UIReady check. Both GetValue overloads return the raw Text, because the box has a single value and no sub-properties. The validator is created lazily as a BasicStringValidator, and ValidateControl goes through ValidationHelper.ValidateControl, the same pattern as LetterDateSenderReceiverControl.

State operations are supported, with the text stored under "value". One edge case is a null state. RestoreState uses a null-conditional, so a null state sets Text to null, which a TextBox probably treats as empty; that still needs a check. Tests should cover these points: GetValue returns the typed text, OnChange fires only after OnUIReady, and a GetState/RestoreState round trip restores the text.